On PCs whose regional settings use a comma as the decimal separator, the projector status view shows the horizontal and vertical input frequencies wrongly or fails on them, because the projector always reports them with a dot. The Android TV status section can also crash when the projector's reply has an odd number of lines. Both should display correctly whatever the OS locale and reply shape.

The input frequency handling splits the projector's reply into infreqInfo and turns each part into a double with Convert.ToDouble and no format provider. That means the current thread culture decides how "31.47" is read. Under a culture such as German, the dot is not taken as a decimal point, so the value is misread or throws a FormatException. The projector's protocol text does not depend on the PC's locale, so I pass CultureInfo.InvariantCulture to both conversions. I leave the output formatting ($"{hfreq:0.00}kHz") as it is, so the displayed value still follows the user's culture, which is fine for display. I also need the System.Globalization using.

The Android TV block splits RecvData on '\r' with empty entries removed, then walks it in name/value pairs. The loop only checks i < Count, so a trailing name with no value makes arrData[i + 1] go out of range. I change the bound to i + 1 < Count, which silently drops the unpaired last entry and avoids a crash. Tests should parse a frequency reply like "31.47 60.00" under a comma-decimal culture and check the parsed values and the formatting. They should also feed an Android TV reply with an odd number of lines and check that only the full pairs are added.